Seafood shack stage 13 has no test. Its two wine shelves share the name SeaFoodSpineUI, and a test script can only reach the newest of them. The white wine shelf can't be dragged, so the stage can't be played through. I want a test that serves white wine to the first guest and blue wine to the second.

The player's Find walks Engine.Objects and keeps the last live object whose name or path ending matches. So for a duplicated name like SeaFoodSpineUI, "drag SeaFoodSpineUI" always takes the newest shelf, which is the blue one, and the white one is unreachable. Renaming objects isn't possible because the game names them. Matching on the parent path probably doesn't help either if both shelves hang under the same parent. So I add a "#n" suffix that picks the n-th made, since the engine keeps live objects in the order they were made. The suffix is parsed only when a positive integer follows the last '#' and the '#' is not the first character. Without a suffix, the newest is still taken. Asking for more than exist throws, and the error message includes the index.

The test starts stage 13 with StartStage(14, 12, 13, wait: 3). It drags #1 to M_14005_0 and #2 to M_14005_1, then waits. It checks that MaxPlayer reads "2/2", serves the two glasses to C_0001_Prefab and C_0002_Prefab, and ends the stage. This should pin that #1 really is the older shelf.